The main window's code-behind is hard to read and maintain. Several fields and helpers have names that mislead: one is called a "serialized" folder icon when it is just the loaded icon file, one is called "app data" when it holds version info, and two frame-picking helpers have names unrelated to the frame size they pick. A resize helper claims a 24bpp conversion it does not do. Many unused locals also hold results that are never read. I want this cleaned up so names say what the code does. User-visible behaviour must not change.

Today the window keeps the loaded folder icon in `_iconFolderSerialized`, although nothing is serialized. `FolderIconService.LoadIcon` just returns an `IconFile`. `_appData` holds a `FileVersionInfo` taken from `App.AppInfo`. `GetSmallIconFromLargestItems` returns the highest-colour-depth frame that is exactly 256 pixels wide, which is hardly "small". `GetIconFromLargestItems` does the same for 48-pixel frames. `ConvertTo24bppBitmap` draws into a new default `Bitmap`, which is 32bpp ARGB. Its own comment admits the name is wrong. The colour-panel handler is still called `MyColorControl_ColorizingInvoked`, while the control is named `colorsPanel`.

The cause is naming drift, not a logic fault. Every reader has to decode these names before trusting the code. So I'm renaming them to match the behaviour. `_iconFolderSerialized` becomes `_folderIcon` and `_appData` becomes `_appInfo`, which matches the property it copies from. The frame pickers become `Get256PixelFrame` and `Get48PixelFrame`, each with an `icon` parameter and a `frame` loop variable instead of the confusing `size`. The resize helper becomes `ResizeBitmap`, and its comment keeps only the statement that the result has alpha. The handler becomes `ColorsPanel_ColorizingInvoked`.

I could instead add comments explaining the old names, but the code already does that for the resize helper, and it still misleads at every call site. I could also change `ResizeBitmap` to really produce 24bpp output to fit the name. That would drop alpha from the 64 and 96 pixel previews, which is a visible change and not the goal. Renaming is the narrow option that leaves output identical.

The second strand is the discarded locals. These are `beb`, `keyDownResult`, `keyUpResult`, `restored`, `tracked`, `linkVisited`, `result` from `SHChangeNotify`, and `bmp` in `ConvertTo32bppBitmap`. None are read. I'll drop the variables but keep every call exactly where it is, so all side effects still happen in the same order. That covers the binding being set, the F5 posts to the desktop list view, the icon restore, the measurement tracking, the browser launch and the shell notification. In `_iniIconPath` parsing, I'll assign the `Substring` result directly instead of through `dictIconPath`. The offsets stay the same, and a failure is still swallowed by the surrounding catch, leaving the path empty. I'm also dropping the `(int)` casts in the colour-depth comparisons. `ColorDepth` is probably an enum, and C# compares enums by their underlying value, so `>` gives the same ordering. I should confirm its type before relying on that. The redundant parentheses inside the `unchecked` casts also go.

All the renamed members are private. Still, I need to search the project, including the XAML, for references to the old names. This matters most for the event handler, in case it is wired in markup as well as in the constructor. Every use of the two fields in the load and apply paths has to switch over. That includes `GetFolderIconResourceByColor(_folderIcon, ...)` and the two `EventMeasurement` arguments. I don't yet know whether `Get48PixelFrame` has any caller, and that needs a look too.

Since nothing should change, tests should pin the existing behaviour. The 256-pixel picker should return the highest-colour-depth 256-wide frame, ignore other widths, and return null when none exist. The load path should then return early and leave the preview alone. The 48-pixel picker needs the same checks. `ResizeBitmap` should return a bitmap of the requested size that still carries alpha. A desktop.ini line like `IconResource=a.ico` should still yield `a.ico`, and a line with no "ico" after the `=` should leave the path empty.